In the bomb registration sub-form, an invalid date in the 耐圧検査 (pressure test) field, such as "2020/13/01", can crash the form when Enter is pressed. It should simply clear the field, as the 製造年月 and 充填期限 fields already do, so users can keep working.

Right now, when Enter is pressed in textBoxKensa and the text is not blank, textBoxKensa_KeyDown runs MySub.dateAddSlash2 and then passes the result straight to MySub.date_calc with 0. Nothing checks that the string is a real date first. For input like "2020/13/01", date_calc probably fails to parse it and throws, so the Enter handler falls over instead of moving focus. According to the code comment, the 製造年月 and 充填期限 fields already guard with a date check and blank the field on bad input. I want the same behaviour here: call MySub.dateCheck on the slash-formatted text, run date_calc only when it passes, and otherwise set the text to "". Focus moves on through SelectNextControl either way.

For the test, after FormBombRegSub_Load I set textBoxKensa to "2020/13/01" and fire the KeyDown handler with Keys.Enter. I then assert that the field is empty and that the call does not throw. The existing save path follows afterwards, so a cleared Kensa field should probably not break buttonSave_Click. That is worth checking.